The small-feature culler misbehaves when the scene changes under it. Destroyed renderers make the disable step throw, even though the code comment says they are skipped. The threaded pass can crash or give wrong results when the feature list changes while it runs. The frame-sliced pass can index past the end if the list shrinks between frames. Each culler also ignores the feature limit it is constructed with and uses the global setting instead. All four paths should be robust, and each culler should honour its own limit.

The disable loop runs when the stack is non-empty. It sets `enabled = false` on every `_smallFeatures[i].renderer`, and the comment above it claims destroyed renderers are skipped. They aren't. A destroyed Unity renderer compares false, and touching it throws. I'll guard each access with Unity's implicit bool check. Then a renderer destroyed mid-session is simply passed over.

The threaded branch hands `_smallFeatures` itself to `Task.Run`. The pool thread then iterates a list the main thread may still add to or remove from, and that can throw or read a half-updated collection. I'll copy the list into a snapshot on the main thread and pass only the copy to `Update`. I considered locking instead, but that would stall the main thread, and a copy of references is cheap. I'll also set `_isUpdating = true` before scheduling. That way a frame arriving before the task actually starts can't launch a second overlapping pass. I still need to check where the flag is cleared, so the snapshot path resets it correctly.

The frame-sliced branch caches `n = _smallFeatures.Count` and then yields across frames. If features are removed in between, `_smallFeatures[i++]` runs past the end. Reading `Count` on each loop iteration fixes the overrun. Additions made during the pass will now be picked up too, which is acceptable. Separately, `SmallFeaturesCuller` takes `maxSmallFeatures` as a constructor parameter but compares against `SmallFeaturesCullerSettings.Instance.maxSmallFeatures`. I'll store the argument in a field and use it there. Tests should cover four things: a destroyed renderer doesn't throw during disable, shrinking the list mid-slice doesn't go out of range, the threaded pass is unaffected by edits made after it starts, and two cullers built with different limits enable different counts.